Alarm definitions do not survive a save-and-reload on machines whose regional settings use a comma as the decimal separator. The numbers are written and read in the machine's own culture, so a config file from one machine can load wrong or fail on another. PointDefined alarms also lose a finite maximum delay factor on round-trip; it comes back as unlimited. And every alarm element must carry a bad-data threshold even when the default would do. Config files should be portable across cultures and round-trip exactly, and the threshold should be optional.

Right now OfXml in the embedded alarm definition reads every number with plain double.Parse or double.TryParse, and ToXml writes them with plain ToString. Both use the current thread culture. The comment in ToXml already admits it: the file reads back correctly only under a culture with the same decimal separator. A file saved where the separator is a comma and loaded where it is a period, or the reverse, either throws from Parse or quietly gets a different value. For maxdelay it is worse, because a failed TryParse falls back to +Infinity, which means no maximum. That kind of silent change is the worst outcome for a protection setting.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could try to detect the writer's culture or store it in the file, but that only adds state. The reader and writer live in the same class, so making them agree on a fixed format is enough. Every double.Parse gets the invariant provider. Both maxdelay TryParse calls get NumberStyles.Float plus the invariant culture, and every numeric ToString in ToXml takes the invariant culture too. Enum names stay as they are, since they do not depend on culture. The ToXml comment changes to say the file now reads back under any culture. The inverse-time alarm definition and the mode-meter window's trigger attribute have the same problem, so they get the same treatment. Other config classes probably need a look for the same pattern.

Two behaviour gaps in this class need fixing at the same time. First, baddatathreshold is read unconditionally, so an element without it throws on .Value. I'll read it only when present and otherwise leave the builder's default in place, which is 35%. The remaining required elements (name, pickup, definitetimedelay, PointDefined's a1 and t1, characteristic, and IEEECurve's maxdelay) still throw when missing, as before. Second, PointDefined never writes maxdelay. OfXml already accepts it there as optional through ?.Value, so a finite MaximumDelayFactor set through the builder is lost and comes back as +Infinity. Writing it in the PointDefined case closes that gap, and the comment describing the loss goes away.

Edge cases: an infinite MaximumDelayFactor is now written for PointDefined. The invariant culture's infinity symbol is what TryParse expects, and even if parsing failed, the fallback is +Infinity anyway, so the default case still round-trips. I chose NumberStyles.Float for TryParse, while double.Parse with only a provider also allows thousands separators. ToXml never writes group separators, so this only matters for hand-edited files. Files already saved under a comma-decimal culture are a real concern. Under invariant parsing with thousands allowed, "0,35" would probably read as 35 rather than failing. I need to check whether such files exist in the field and whether they need a conversion step. I'll note this rather than hide it.

Other parts of this class need no changes: the switch still reads only the elements for the chosen algorithm, and unparseable characteristic text still becomes None.

Tests should run the round-trip of every alarm algorithm under a comma-decimal culture as well as the default one. They should use fractional values so a separator mismatch would show: the updated round-trip cases use a 2.5 window trigger, 0.5 and 999.5 bounds, and a 0.5 formula factor. One test should give a PointDefined alarm a finite maximum delay factor (6 in the existing case) and require that it survives. Another should load an alarm element with no baddatathreshold and check that it gets the builder default instead of throwing.